In SByteIntDistributionCalculator, the sorted-ascending state and the X step go stale in two cases. After points are removed, the sorted flag is never re-evaluated. A series that was unsorted stays marked unsorted even when the removal leaves it in order. The stored step is also not updated from the recomputed spacing. Separately, when a series holds one point and an evenly spaced block is appended, no step is recorded. The tracked state should match the actual data after both operations.

On append, the calculator only checks sorting while TrackedSortedAscending is true, and the comment says that once the flag goes false it stays false until Clear. The removal path recomputes spacing through IsEvenlySpaced and gets an xStep out of it. It then uses that only for its spacing check and never stores it in _xStep. Its comment says the sort flag is left alone because removing points cannot unsort sorted data. That reasoning is true, but it ignores the other direction: removing the out-of-order points can make unsorted data sorted again, and the flag never recovers.

The fix goes in the removal path itself. Spacing is already recomputed there over the whole series. I set DataIsSortedAscending from IsSortedAscending over the full range, and treat a count of 0 or 1 as sorted. I assign _xStep only when the spacing is constant, otherwise it keeps its old value. A full rescan costs O(n), but removal already pays a whole-series spacing pass, so this is cheap by comparison. The comments in both the append and removal paths need updating to match.

For the append case, when appendIndex is 1 there is one earlier point and no step to compare against. If the new block has at least two points and is evenly spaced, its newRangeMinStep becomes _xStep. I still need to check how this interacts with the later step-comparison rule for existing points.

Tests should cover three cases. First, an unsorted series that becomes sorted after the offending point is removed. Second, _xStep after a removal that leaves even spacing. Third, appending an even block to a single point.